When a stage of type "ruh" or "tra" is loaded, its Status and actual length (IstLg) are never read from the row. The object then holds defaults, or probably whatever an earlier riding stage left behind, so lists and screens show wrong values for rest and transfer days. Status and actual length should load for every stage type, like the map coordinates already do. Callers should also be able to close a reader with a plain Abschließen call, the same way across the data classes, when they do not want Finalize.

Today the record-loading block in Etappe reads Beschreibung, the start and end places and the two map coordinates for every row. It reads everything else only inside the branch guarded by `_Typ <> "ruh" And _Typ <> "tra"`, and Status and IstLg sit in that branch. For rest and transfer stages those two fields are never assigned. If the same Etappe instance reads a riding stage and then a rest day, it probably keeps the old values. Moving the two reads above the type check fixes this. The other riding-only columns (Coeff, HöheDiff, Fahrzeit, PlanLg, KalkLg, Abstand and the rest) stay inside the branch, and I update the comment to say which columns are read for every type. One edge case still needs a look: if the Status column can be NULL on "ruh" or "tra" rows, GetString will throw. The data should be checked before relying on these reads, or an IsDBNull guard added, as the Coeff read already tolerates failure with its Try.

The second need is consistency. Abschließen takes a required mitFinalize, so every caller that only wants the reader closed has to write False. I make that parameter Optional with a default of False. That keeps existing calls with True or False valid while allowing a bare call. Team, Ort, Fahrer, Typ and TourTeilnehmer get the same signature so those data classes behave alike. I also switch the import to the short `Imports OleDb` form used in those classes. Whether that resolves depends on the project's import settings, which I need to confirm so the build still finds OleDbDataReader and OleDbType.

A test should load a "ruh" row and a "tra" row and check that Status and IstLg match the table. It should also load a riding stage followed by a rest stage into one object and check that nothing carries over. Finally, it should call Abschließen with no argument after a Sel method and check that the reader is closed.